When the house bets in a point game, the move history and the seat's bet display have no name for it. The move's betType is 3, and the enum has no member with that value. A bet needs to show up as a bet, like the other moves, so players can follow what happened at the table.

The enum PointPokerType takes its values straight from the betType ints of the game messages: the tables cast betType to it, and the seat's chip icons are indexed by it. It defines 1 fold, 2 check, 4 call, 5 raise, 6 big blind, 7 small blind and 8 all-in, but skips 3. A betType of 3, an opening bet, casts to an unnamed enum value. Its ToString is then just the number, so the move history can't write "BET". I'll add BET = 3 and put it in the summary comment. I won't remap 3 onto CALL or RIASE, because the values have to stay equal to the wire ints.

Because the chip icons are indexed by this value, I still need to check that the icon array has an entry at index 3, or a bet may pick a wrong or missing icon. The test should deal seed 3, where the house bets after the player's check. It should then check that mGameMoveList gets a line ending in " BET 200".